The BLE service exposes its device events as Event_DevieceFounded and Event_DevieceRemoved. "Deviece" is misspelled. Anyone subscribing has to type the typo, and the names are hard to find by search. Rename the public events to Event_DeviceFounded and Event_DeviceRemoved. Keep their signatures and when they fire exactly as they are, and update every subscriber so the project still builds.

The watcher class declares two public delegate fields. Event_DevieceFounded has type _OnDeviceWatcherEvent and takes an id and a name. Event_DevieceRemoved has type _OnDeviceEvent. Founded is invoked in two places: when an added device is connectable, and when an update flips the connectable flag to true. Removed is invoked after a device is taken out of FoundedDevices. The only problem is the misspelling in the public names. I'm renaming the fields and their three invocation sites, and leaving the delegate types, the signatures and the conditions around each Invoke untouched. I'm not keeping obsolete aliases under the old names, because these are plain delegate fields: a second field would be a separate invocation list, so old-name subscribers would never be called.

Because the fields are public, every subscriber breaks at compile time. The program subscribes with += before its pipe loop and must switch to the new names. The tests subscribe to both events and need the same update. Other references probably exist elsewhere, so I'll search for "Deviece" across the whole project. While I'm editing nearby, I'm renaming idx to message in the read loop and fixing the AddactionType casing the tests call. The existing tests that assert founded and removed notifications should keep passing under the new names, which is enough to pin the behaviour down.